The red packet send panel's tests do not act the way a player does. To change the count, amount or wish, they write straight into each input's Label and then call UIHongBaoSend's handler by name. That hides whether the built prefab really connects its inputs to those handlers. The tests should set each input's value and let the panel react on its own. The send flow should also show that a wish with a disallowed word is refused with a tip before the packet goes out, because that path is not covered today.

Right now the send-panel test sets text on the UILabel under InputNum, InputValue and InputTips. It then calls OnNumChange, OnValueChange or OnTipsChange through Ui.Call. Nothing in that route goes through UIInput. If the prefab builder never wired an input to its handler, the test would still pass, and the player-facing panel would quietly ignore the typing. The test claims more than it checks.

I would rather wire the prefab the way the real one is wired. For the UIHongBao case, each of the three inputs gets its Label as UIInput.label. Each also gets an onChange delegate that finds the UIHongBaoSend above UIInput.current and calls the matching handler. Once that is in place, the test can set Ui.Get<UIInput>(path).value and rely on onChange to run the handler. I could keep calling the handlers by hand, but that keeps the gap open. Setting the value is the only form that proves the wiring exists. The handlers then run as they already do, and the assertions about limits stay as they are. Going over today's limit with "71" gives the used-up tip and leaves the value label at "2". "31" packets gives "At most 30 packets" and leaves the count at "2".

The wish check needs a new step. An empty wish still gives "Write a wish first". Then I enter a blocked word, "swindle", and expect "The wish holds a word that is not allowed" in the message tip. Whether "swindle" is actually on the blocked list in the test setup still needs a look. I also need to dismiss that tip with Btn_OK before the next send, or the open tip could get in the way. Finally, "Cheers" should go out, and the sent MSGC2S_REDPACKET_GETINFO should carry index 0, count 2, money 70 and the wish.

While in the prefab builder, I will also add a click component to the six UIReAddEquip rows. Each one calls SetCheck with its row's CurrPos, which matches how the real prefab wires those buttons. That is separate from the red packet work, but it belongs to the same builder.